The quick-search test in the main-form test suite is fragile. It checks that the shell is handed a search URL containing the component's name. To do that it writes a fake xdg-open script into a temp folder, chmods it, prepends that folder to PATH, and polls a log file for up to a few seconds. That ties the test to Unix tools and process timing, and it leaks temp files. The test should check the behaviour it can check reliably: that asking for a search with no component selected prompts the user to select one.

The current test does two things inside Ui.Run. First it clicks btnComponentSearchOnInternet_Click on a fresh frmMain and asserts that the only dialog is "Select a Component first". Then it places "Resistor 10K" and clicks again. That second click should launch the platform opener. To see the result, the test rigs PATH with a shell script named xdg-open that appends its arguments to opened.txt. After Ui.Run it sleeps in 100 ms steps, up to 50 times, waiting for the log, then asserts it contains "Resistor 10K+pinout". This depends on a POSIX shell, chmod, xdg-open being the opener the app actually calls, and the spawned process finishing in time. It also changes PATH for the whole process while other tests may be running, and the temp directory is never deleted.

I'm cutting the test down to the part that needs no outside process: with no component placed, the click raises exactly the "Select a Component first" dialog and nothing else. It could be argued I should keep URL coverage by pulling the URL building out of the click handler and testing it directly. But no other file changes here, so a narrower test is the honest scope for now. The name changes to QuickSearchWithoutAComponentAsksForOne to match what the test now checks.

Since PATH is no longer touched, the try/finally that restored it goes away. The form is still closed inside Ui.Run. The "+pinout" URL format is no longer covered anywhere that I know of, so that gap probably deserves a later test once the URL construction can be reached without starting a process.